After a user applies new filters on the default page (region plus the date range), the BI pivot grid query can still return the result cached for the old filters. The user then sees totals that ignore the filter they just chose. Applying filters should make the next pivot query recompute from the filtered data rather than serve the cache. The chosen dates should still be saved for the module.

The pivot endpoint QueryBI_js caches its result per session and module. A repeated identical query reports FromCache as true. The aplicar action on Default stores the filter values (the dt1 key under the module prefix lands in Config.db) and returns a status. The cache key probably depends only on the query shape and UserData, not on the stored filters, so it looks like nothing evicts the entry when aplicar runs. I still need to check exactly where the cache lives and how it is keyed. Invalidating it inside aplicar for the current module and session seems more direct than folding every filter value into the cache key, because the filters live in config storage and not in the request.

The test needs to pin down the whole sequence. The first query misses the cache and the second hits it. Then aplicar with tfiltro "Sul" and a 2024 range returns status true. The next query must report FromCache false and reflect the filter: the third row's total_0 should be 5 with the fixture data. The test also checks that the dt1 config value is persisted as "01/01/2024", so that dropping the cache does not come at the cost of saving the filter.